The member names of the test database enumeration inside fmTestDB are now PascalCase (Gastro, GastroOld, GastroEx, Emma, Shisha, Schwarz). The startup code that reads the TestDB setting and opens the test database dialog still uses the old upper-case names, so it no longer matches the enum. It should use the current names so the project builds and the correct test database still opens. Existing setting values such as "Gastro2" must keep working unchanged.

Right now this block compares App.AppSettingsEx.TestDB against a fixed set of strings ("Gastro", "Gastro2", "GastroEx", "GIG", "Emma", "Shisha", "Schwarz"). For each match it creates an fmTestDB with the matching TestDBName value and true, then shows it modally. It still refers to GASTRO, GASTRO_2, GASTRO_EX, EMMA, SHISHA and SCHWARZ. Those names are out of step with the PascalCase members the enum now uses, so the references need updating.

The fix is to swap each enum reference for its new name and leave everything else alone. The setting strings are what users have stored in their configuration, so I keep them exactly as they are. Only the compile-time identifiers change. The one mapping that isn't a simple case change is "Gastro2": its member is now GastroOld rather than something like Gastro2. I need to confirm that GastroOld really is the database "Gastro2" used to open, and not a different one. The GIG branch is outside these edits, so I still need to check that it already uses a valid member name. I could have rewritten the chain as a lookup or parsed the setting straight into the enum. But the setting strings and enum names no longer line up ("Gastro2" versus GastroOld), so a direct parse would break existing configurations.

The comment says that any other value, including an empty one, opens nothing. That stays true because no branch is added or removed. A test should check that each recognised setting string opens fmTestDB with the intended enum value, especially "Gastro2" opening GastroOld. It should also check that an empty or unknown value shows no dialog.